The background-colour and text-colour buttons each have their own click handler, and the two are near-identical. Both open the colour dialog with the button's current colour, store the chosen colour back, and refresh the preview. The duplication should go, with each button's behaviour left exactly as it is today.

Right now `_buttonBkColor_Click` and `_buttonFontColor_Click` differ only in which button they read and write. Each one seeds `_colorDialog.Color` from its button's `BackColor`. If the dialog returns OK, it writes the result back to that same `BackColor` and calls `updatePreview(null, null)`. So the button's background is the stored colour. I'll fold both into a single handler that casts `sender` to `Button`, and point both `Click` subscriptions in the designer at it. That way the duplicate code isn't kept alive. A lookup on the sender, or a shared helper taking the button as a parameter, would add code without gaining anything, because `sender` already is the button.

The cast assumes the handler is only attached to Buttons, which is true for these two subscriptions. Since the designer file references the handlers by name, both wiring lines must change along with the code file. A quick check should cover three things. Each button opens the dialog preloaded with its own colour. Cancel leaves the colour untouched. OK updates only the clicked button and refreshes the preview.